The table-of-turnover tests start every run with the net/gross setting switched on, so the table they check is not the one a user probably first sees. The test environment should start and end with the setting switched off, and the assertions should be checked against the gross view.

The fixture constructor sets OBROTY_FILIA, OBROTY_RAPORTY and the working folder, then sets the static CLOgolne.NettoBrutto to true. Dispose pumps Application.DoEvents, sets NettoBrutto to true again, and restores the working folder and the saved environment variables. Because NettoBrutto is static, whatever the fixture leaves behind carries into the next test. So I change both places to false. I could save and restore the previous value, as is done for the environment settings. But a fixed known value in both setup and teardown keeps each test independent of run order, and it matches what the constructor already does.

With the flag off, the assertions in the table tests have to move from net to gross. That means checking the Gross column (233.7 for the year, 73.8 for supervisor 2's K002) and a details gross column at index 8 instead of DetailsNet. A check that the table reports gross mode is also needed. Other fixtures or tests that set NettoBrutto probably need a look for the same assumption. The tests should pin down that a fresh table shows gross figures, including the sum row's 233.7.